The activity test helper that logs in with extra server replies only appends them to the login replies as raw text. A test can't override a reply type that the login set already defines, so it can't change a login-time response. Extra replies should replace any login reply of the same type.

Right now LoggedIn builds the server's reply script by string surgery. It trims the trailing whitespace and closing brace off LoginTests.Replies, then concatenates a comma, the caller's replies and a brace. If the caller passes a key the login replies already contain, the result is a JSON object with a duplicate key. Which value wins then depends on how Server parses it, and the text manipulation is fragile anyway.

I'd rather parse both sides as JObjects and merge the caller's object into the login one. MergeArrayHandling has to be Replace: each reply value is an array of responses, and the default Concat would append to the login array instead of overriding it. Replace makes a same-named reply wholly supersede the login one, while other login replies stay untouched. The merged object is serialized back with ToString for the Server constructor, so Server itself needn't change. It needs a Newtonsoft.Json.Linq using. The caller's fragment still arrives without braces, so I wrap it in braces before parsing. A test should pin down that overriding a reply the login set already defines yields the test's reply rather than the login one.